In the method that builds the origins table for a commercial policy, the result of the policy-origin query sits in a variable called `list`. That name says nothing about what it holds. The variable should have a name that describes its contents so readers don't have to trace the query, with no change in behaviour.

The method builds a SQL string filtered by EMPRESA, REVENDA and POLITICA_COMERCIALIZACAO, ordered by ORIGEM. It passes that string to conexaoPadrao.ObterLista<FinPoliticaOrigemModel> and stores the result in `list`. It then creates a FinOrigemModulo, sets up a DataTable with Origem and DesOrigem columns, and loops over `list` to fill it. Nearby there is also `dt`, `modOrigem` and `item`. Among these, `list` is the least telling, since it names the container type and not what it holds, which is policy-origin rows.

I'm renaming it to `politicasOrigem` to match the model type and the Portuguese naming used elsewhere in the method. The name is used in only two places: the declaration and the foreach. Nothing outside the method can see a local, so no other file needs to change. The query, the ordering and the lookup comment stay exactly as they are. A test only needs to confirm that the returned table still contains the same origins in the same order.